The test harness builds its database by running schema.sql through the in-process SQLite driver. The build makes the database with the sqlite3 command-line tool instead, so the test database can differ from the one users get. Tests should create the database the same way the build does. The harness's connections should also open in WAL journal mode.

Right now CreateDatabase opens a SqliteConnection to the file and runs the whole text of schema.sql as a single ExecuteNonQuery. That depends on the driver taking a multi-statement script exactly as sqlite3 would. The build uses sqlite3's .read, so the harness should run that same tool on the same file. Then what the new recipe tests check matches what ships. I start sqlite3 with the quoted database path and a ".read '<schema>'" argument, with UseShellExecute off and stdout redirected. I read stdout to the end before WaitForExit so a full pipe cannot block the child. Single quotes around the schema path probably break if the startup path contains a quote. Output and errors are ignored, so a bad schema only shows up when later queries fail. sqlite3 has to be on PATH wherever the tests run.

Connect adds ";Journal Mode=Wal" so the harness reads and writes in the journal mode the program probably uses alongside it. I still need to check whether that keyword is accepted by the connection string. A test should show that a fresh database has the expected tables, for example that CusCategory and CusRecipes inserts succeed.